The options page for Verbleibsgründe (reasons for whereabouts) is broken at the moment: the list of reasons is never filled, and the file does not build cleanly because `Strings` no longer resolves to a single type. The page should show every reason a global admin may manage, or, for other users, only the reasons of the clients they can access. Deleted reasons must not appear. The list should be ordered by client and then by name, with each entry's display names filled in, so the dialog is usable again.

Right now the only loading code in this view model is `LoadAdditionalData`, an `async void` that fills in an item's display names using a fresh data context. After a save, the code calls `ReadValues` and then calls `LoadAdditionalData` without waiting, because the tenant, order or section IDs may have changed. Nothing reads the reasons themselves into `Items`. Whatever is meant to start the page's initial load probably points at a method that does not exist yet. Separately, the bare `Strings` used in the OK and Cancel `UICommand` fields is now ambiguous, probably because of other changes in the project. I will fully qualify it as `Priletra.life.Resources.Strings` rather than add a using alias.

For the load, I query `Verbleibsgruende` with `AsNoTracking`. A row passes if the user is a global admin, or if its `MandantID` has a value that is in `AccessableClientIDs`. It also passes only if `TechDaten` is null or `Geloescht` is false. So a reason with no client is visible only to global admins. I order by `MandantID` and then by `Bezeichnung`, wrap each row in a `VerbleibsgrundViewModel`, add it to `Items`, and then fill its display names. To wait for those names, `LoadAdditionalData` has to return `Task` instead of being `async void`. The existing call after a save then needs an explicit `_ =` discard, since it stays fire-and-forget there. I await the items one after another, so each opens its own context in turn and none run in parallel. The entry point itself stays `async void` because it is a top-level start, which means its exceptions are not observed by any caller.

A test should check four things. A non-admin sees only reasons of accessible clients and none without a client. A global admin sees all reasons that are not deleted. Soft-deleted rows never appear. The ordering and the filled display names come out as expected.